The checksum-signing routine, and the spot in the export flow that calls it, are hard to read. Its local variables use a mix of underscore-prefixed, PascalCase and snake_case names, several of which don't describe what they hold. There is also leftover clutter, such as a null fallback that can never apply and an object created only to be overwritten. The caller's result variable is just named "stat". I want this code tidied so the next person can follow the file and process handling easily. Behaviour must stay exactly the same: same batch contents, same file moves, same error reporting.

The routine reads the IsDebug app setting into `_debug` and appends ".txt" to `filename`. It then builds paths for the jar (`lib`), the source text file (`InputFile`), a staging copy under lib (`LibFile`), the tool's output under out (`OutputFile`) and the batch file (`batch`). If both the input and the jar exist, it stages the file and writes a batch that calls `_createSum` with the staged path, the output path and the pin, adding a pause in debug mode. It runs the batch hidden, or visible in debug, and waits for it. When an output file appears, it copies that back over the input, then deletes the staging copy and the batch. The caller passes an out string, `stat`, and logs an Excel error whenever it comes back non-empty.

Nothing here is broken. The problem is readability. `lib` holds the jar path, not a directory. `LibFile` and `InputFile` use type-style casing for locals, `content_batch` uses snake_case, and `_debug` and `_apsetting` look like fields. I'll rename them to say what they hold: `isDebug`, `appSetting`, `preJar`, `inputFile`, `targetFile`, `outputFile`, `batFile`, `cmdline` and `processInfo`. At the call site `stat` becomes `checksumMessage`, since it carries the error text.

Two small simplifications are safe. First, `filename ?? ""` in the input and output path calls can never fall back. `filename` is reassigned to `filename + ".txt"` just before, and string concatenation in C# never yields null. The staging path already passes `filename` without the fallback, so dropping it also makes the three path calls consistent. Second, `Process proc = new Process();` followed by `proc = Process.Start(startInfo);` builds a Process object that is discarded at once. I'll assign the result of `Process.Start` directly. The blocking `WaitForExit` call and the comment about it stay as they are.

I'm keeping this a pure rename and tidy-up rather than reworking the logic. The debug parse with `Convert.ToBoolean` stays, and so does the documented rule that missing input or jar files leave the message empty. The same goes for the try/catch and the UI-thread wait. Changing any of those would alter behaviour, and that is not the aim here. The same applies to the string concatenation that builds the batch text. It reads fine once the variable has a clear name, so I won't switch it to a builder or an interpolated string.

The renames are all local to this method and to the one block in the caller, so nothing else in the class should need editing. Still, I should search the file for any other use of the old names, in case a later part of the same method refers to them. That likely includes the catch block, which probably sets the out message. The out parameter's own name in the signature stays the same, so other callers are unaffected.

A test should pin down behaviour that must not move. Given an input text file and the jar in place, the batch must contain "@echo off" and then the tool command with forward-slash staging and output paths and the pin. It must have a trailing pause only when IsDebug is "true". After the run, a produced output must overwrite the input, and the staging copy, output and batch files must be gone. With either the input or the jar missing, no files are touched and the message stays empty, so the caller logs nothing.